The fill-screen helper scripts are hard to read. They name the FillScreen component variable "TheFork", which misleads readers, and they add redundant casts on GameObject.Find results. The scaling logic uses throwaway temporaries and an odd "zeCorrectionRatio" name. The code should be tidied to read clearly, with the behaviour kept as it is.

In this Execute method, the code finds the top and bottom containers by name and reads their RectTransform rects. It then fetches the FillScreen component into a local called TheFork and sets its TargetPointWidth to the screen height minus both rect heights, scaled by 0.8, before calling Init. GameObject.Find already returns a GameObject, so the "as GameObject" casts do nothing and can go. TheFork gives no hint that it holds a FillScreen, so I rename it TheFillScreen. I apply the same rename in the sibling scripts that use the same pattern, and drop the same casts in the other script that looks up the top and bottom containers. This is purely cosmetic.

In the FillScreen scaler, solveBX and ScaleToPointPerfect carry dead temporaries (b, val). I fold them away, rename zeCorrectionRatio to CorrectionRatio, and read fieldOfView straight off CameraToUse. Doing that probably depends on CameraToUse being typed as a Camera. The "(float)" cast on TargetPointWidth also goes, and that needs a look. If ScreenWidth is an int, the ratio would become integer division and break the scale. A quick check should confirm that the resulting localScale is unchanged for a non-round width ratio.